Wave-moving enemies always follow the same sine path, with a fixed height and a fixed wavelength. Level designers want to set both per enemy, down to a zero height for a flat path. Enemies that are not tuned should keep today's path.

Each frame, WaveMove's Update builds a velocity. Its x is qDirection.x and its y is 5 × sin(position.x / 6), so the amplitude and the period of 2π·6 are hard-coded. The object then moves by that vector times travalSpeed and Time.deltaTime, subtracting it when LeftMove is set. Because both numbers are literals, one enemy prefab cannot weave differently from another. A straight-moving variant would need a different behaviour entirely.

I'll expose two public fields, waveHight and wavePeriod, and use them in place of 5f and 6f. Their defaults need to be 5 and 6 so the existing wave tests and scenes keep the same path. The comment should then describe the period in terms of wavePeriod, with about 37.7 units only as the default case. A test should place a wave enemy with waveHight set to 0, run 10 frames, and assert that its y stays exactly at the spawn value. The existing wave expectation should stay untouched.